When I copy grid data to the clipboard as XML, the text sometimes has garbage or null characters after the closing root element, so pasting it elsewhere fails to parse. The copied XML should end exactly at the closing SequoiaPX_Data tag.

In PolyGrid, the export writes dtExport to a MemoryStream with WriteXml. It then decodes ms.GetBuffer() as UTF-8, renames the DocumentElement root to SequoiaPX_Data, and puts the result on the clipboard. GetBuffer returns the stream's whole internal buffer, and that buffer is usually larger than what was written. So the decoded string carries trailing zero bytes past the real XML, and they show up as null characters after the closing tag. ToArray copies only the bytes up to the stream's Length, so the string matches the document exactly. Decoding GetBuffer with a count of ms.Length would also work, but ToArray is simpler and the cost of the extra copy doesn't matter here.

The same mistake exists elsewhere. ParamFilter serialises a DataTable from GetBuffer. GlobalPolymorphe stores PNG image bytes from GetBuffer in several places, so stored images carry padding. All of these should move to ToArray together. A test should check that the clipboard text ends with the closing SequoiaPX_Data tag and has no null characters. A second test should check that the stored image byte length equals the stream length.